In the exported measurement table, a row with a missing measurement value comes out misaligned: every value after the gap slides one column left and sits under the wrong header. The per-time header cells (ID and date, optionally marked as base) also do not line up with the value cells under them. Each value should stay under its own column header, with empty cells where data is missing.

Today AddCellToInnerTable only creates a cell when the MeasurementValue is non-null. For a null value it does nothing, so the row gets one cell fewer and every later cell moves left by one. Its own summary already admits this. The header loop also has a mismatch: the time-title cell is created with GetCell(row, groupMsrValueTypesCount), while value cells are each width 1. The summary says the width argument of AddCellToInnerTable is unused, so header and body cells are probably sized differently. I plan to check that GetCell's second argument really is a width or span.

My fix is to make both sides use one unit. The title cell is created with GetCell(row, 1), and the null branch calls GetCell(row, 1) and leaves the cell empty, keeping the column position. I could instead pass groupMsrValueTypesCount to the value cells. But that parameter is ignored there on purpose, and widening every value cell would change the whole layout. I'll rewrite the summary so it describes the new behaviour. Tests should export rows with a null in the first, middle and last position and check that later values stay under their headers, that the row cell count matches the header count, and that the base-marked title is still centred.